Some traffic-route symbols placed from the Traces drawing command come out with their solid fill missing or wrong. Their hatch fill is computed before the hatch has any boundary loop. The settings dialog opened from this command also stays undisposed after it closes. Symbols should show a correct fill as soon as they are drawn, and the dialog's resources should be released when it closes.

The hatch for each symbol is set up (SOLID pattern, Associative, colour), added to the drawing through ZWDrawer.Add and put on the ZWTraffic_Sygnalizacja_Trasy layer. Only then does it get its Outermost loop from the circle's ObjectId. In the "Kolizja_ewak" branch, EvaluateHatch(true) runs before AppendLoop, so the fill is worked out while the hatch still has no boundary. The branch above it appends the loop but never evaluates the hatch at all. The fix is to call EvaluateHatch(true) right after AppendLoop in both places, and to drop the early call. I am keeping the loop-after-add order, because the comment says the bounding circle must already be in the database. A reorder of the evaluate call plus one new call in the branch that lacks it is enough, and I am updating that comment to say the fill comes from the loop. I still need to check the other symbol branches for the same pattern.

TracesSettings_dlg is a modal form created with new and shown with ShowDialog. Closing a modal dialog does not dispose it, so I call Dispose after ShowDialog returns. The other settings path gets the same treatment. A test or manual check should draw both symbol types and confirm the filled area matches the circle. It should also confirm that opening and closing settings repeatedly leaves no undisposed forms behind.